Several report entries in the main MDI window do nothing when clicked. These include the account statement total and details, the checks report, the fund balance and fund cash movement, the fixed asset, depreciation and removed asset reports, the vouchers discount total, the purchase invoice payments report and the general budget. Users open these menu items and no form appears, so these reports cannot be reached from the main window. Each of these entries should open its report form inside the main window on a single click, just like the entries that already work.

The click handlers for these menu items already exist in the MainMDI partial class. They are FrmStatAccTotal_Click, FrmReportCheck_Click, FrmFundBalance_Click, FrmMoveFundCash_Click, FrmReportFiexidData_Click, FrmReportDeprtion_Click, FrmRemoveFiexid_Click, FrmReportDisVochTotal_Click, FrmStatAccDetails_Click, FrmReportPurchaseInvoicePaynent_Click and FrmGenralBedget_Click. Each one builds its report form, for example Accounting.FrmMovementsBalance, Accounting.FrmReportOfChecks or Purchases.FrmReportOfPurchasesInvoicesPayment. Some set MdiParent to Me, and some first consult NOtOpen. The bodies look complete. The problem is that none of these subs carries a Handles clause, so nothing in their declarations connects them to a control's Click event.

That explains the symptom. In VB a sub named like an event handler is only an ordinary private method unless it is wired up. Without a Handles clause or a matching AddHandler, clicking the menu item raises Click and no code runs. I still need to search the project for AddHandler calls that target these subs. If any exist, the items are already wired, and adding Handles would make each click fire twice.

The fix is to add Handles X.Click to each of these subs, where X is the control whose name the sub already carries. I prefer this to AddHandler calls in Load or in the constructor. Handles keeps the wiring on the handler's own declaration, where a reader looks first. AddHandler lines placed in designer-generated code can also be lost when the designer regenerates that file. Handles has one requirement: every one of these menu items must be declared WithEvents in the designer partial. If any is declared without WithEvents, the build fails, so I need to check each declaration there. I also need to confirm that the control names match exactly, including the unusual spellings such as FrmReportFiexidData, FrmReportDeprtion, FrmRemoveFiexid, FrmGenralBedget and FrmReportPurchaseInvoicePaynent. I keep those names as they are and do not rename them.

The behaviour of the handler bodies themselves needs some thought, because they will start running. The comment in FrmStatAccTotal_Click says there is no NOtOpen check, so each click opens another copy of FrmMovementsBalance. That is existing behaviour that this task does not touch. It does mean a double-fire from duplicate wiring would show up right away as extra windows. FrmReportCheck_Click, FrmReportDisVochTotal_Click and FrmGenralBedget_Click do guard with NOtOpen. Every handler wraps its body in Try, so a failure while constructing a form will probably be swallowed quietly and not reported.

Nothing else in this file has to change. The same pattern of a handler sub without its wiring may exist in other partials of MainMDI or in other forms. I have not audited those, and they probably deserve the same check. In another form, FrmSalesInvoicesPos, the tax recalculation handler is also wired to more TextChanged events, which is a similar problem of event wiring.

For verification, I want to click each of the eleven menu items once and confirm that exactly one instance of the expected report form opens as a child of the main window. For the items guarded by NOtOpen, a second click must not open a second instance. For FrmStatAccTotal, each click opens another copy, as its comment says, but one click must still produce only one window. That single-window result is what shows the handler is not attached twice.